Across the PlayerUI tests, reaching the media player and adding local files is repeated by hand. Each test fetches the "player" control by name through `Kernel.Media.WMP`, answers the open-file dialog, and then clicks the 添加本地舞曲 menu item. PlaybackTests even keeps its own private helpers for this. The tests should share these steps so each one reads as intent, and so a change to the player's field name or to the add-files flow is made in one place.

In this test, adding files is two steps: `AnswerFiles` with three WAVs, then `Click("添加本地舞曲ToolStripMenuItem")`. Checking the URL after 播放 means calling `app.Get<WMP>("player")`, and that is the only reason the file imports `Kernel.Media`. PlaybackTests already has its own `Player(app)` and `AddFiles(app, ...)` helpers, and the metadata and web tests repeat the same steps inline. I'll put a `Player` property and an `AddFiles(params string[])` method on TestApp rather than copying PlaybackTests' helpers into every test class. That way the `WMP` type and the "player" field name live in TestApp alone, and each test file can drop its `Kernel.Media` using.

Here I'll switch to `app.AddFiles(...)` and `app.Player.Url`, then remove the `Kernel.Media` using, since nothing else in this file seems to need it. The assertions keep their meaning: after 播放, PlayPosition is 0 and the URL ends in "b.wav". The best check is the existing suite still passing, since the helper does exactly what the inline steps did.